The AL212 hardware code still refers to the old Version class under nsNorriRix and to the peak-detector reference value "Fixed". The hardware layer now has its own shared enums and version type, so this code needs to follow them. A peak detector placed from the trigger should be called the absolute reference. The driver must build against these types, and the board must behave exactly as before.

Today the diagnostics text builds a nsNorriRix.Version, calls FullName, splits the result on commas and prints the second piece as the LORBERIO_Hardware line. I want that to use nsNorriRix.nsHardware.Version, which is probably where the hardware assemblies now expect it. The peak detector setup tests eReference.Fixed in two places. When programming PDOFF, only gate 0 of a trigger-referenced detector gets ExtraStartSamples added to Offset-1; every other gate gets Offset-1. In the follower switch, that same case shares the default branch and sets refFollower to 0.

The shared eReference in nsNorriRix.nsHardware has Absolute = 0 and FSF1..FSF4, and its number goes straight into the GPRSn registers. Renaming the member therefore changes no value written to the FPGA, and the behaviour stays the same. I could add Fixed as a second name for 0, but that leaves two spellings for one meaning, so I rename it at each use and also fix the comment above the PDOFF write.

Other users of eReference.Fixed and nsNorriRix.Version elsewhere in the project still need a look. A test should check three things. Gate 0 of an Absolute detector gets the extra start samples and later gates do not. Absolute references give refFollower 0. The diagnostics header still shows the version piece.